When switching a database's write mode with a checkbox fails, the status reads "Ошибка!" but the box stays flipped, so it shows a mode that was never set. Refreshing the write-mode state also hides failed logins: such a database is skipped without any error. The checkboxes and the status should match what is really set, and every failure should show as an error.

I'm looking at the two checkbox click handlers. By the time a Click runs, WPF has already flipped IsChecked on the box (aTemp). When the request fails, the else branch only sets statuslabel to "Ошибка!" and leaves the box in its new position. The simplest fix is to flip aTemp.IsChecked back in that branch in both handlers. I could re-read the real state from the server, but the call that just failed may mean the connection or login is not usable, and a second round trip would slow the error path. Undoing the click is enough, because nothing changed on the server. If the box is bound through InvertBool, setting IsChecked in code also goes through ConvertBack, so I need to check that this now inverts correctly.

In UpdateStateAboutWriteMode_Click, each mode whose link is set tries to log in, reads the status and logs out. When that branch isn't taken, which is probably the failed-login case, iserror stays false. I'll add an else that sets iserror in both the first mode's block and the dc.link_zkgu block, and update the summary comment to match. A database with no link should still be skipped without an error. A test should check that a failed toggle leaves the box as it was, and that a failed login raises the error while an empty link does not.